Each main-menu board list item makes its own copy of the steering mesh, and it also holds a material. When an item is destroyed, for example when the list is rebuilt, these copies stay in memory. Repeated menu use then leaks assets. Items should release them when they go away.

Right now the setup code reads `component.mesh`, which gives the item its own instance of the mesh. It then changes the vertices and assigns the mesh back. The class also keeps a `material` field that is probably an instance made per item as well. Unity does not free mesh or material instances when the GameObject holding them is destroyed. So every item that is created and later destroyed leaves both objects behind until an unload happens. The mesh copy is the clear case, because no field of the item keeps a reference to it after setup.

I'll store the copied mesh in a new field, `steerMesh`, and add an `OnDestroy` that calls `UnityEngine.Object.Destroy` on both `material` and `steerMesh`. Destroy accepts null, so an item that never went through the mesh branch is still fine. I'll extend the comment so it says the copy is destroyed with the item. I still need to check that `material` really is a per-item instance and not a shared asset, because destroying a shared one would break the other users. A test should destroy an item and confirm its mesh and material are gone while the shared assets stay intact.